In CreateDeptRels, the local that holds each DeptRel being built is named `dr`. That tells a reader nothing about what it holds and makes the loop harder to scan. It should get a clear, descriptive name. Behaviour must stay exactly the same, since callers depend on how department relations are rebuilt.

CreateDeptRels declares a single DeptRel local, `dr`, set to null before the session opens. The method then works out a deptId and calls DeleteDeptRelByDeptId. For each string in arrId it assigns a new DeptRel to `dr`, sets DeptId to deptId and ParentId to long.Parse(id), and inserts it into the session. session.Flush runs after the loop. The two-letter name reads like an abbreviation and says little about the object, so I rename it to `rel`, which matches the type and the method's purpose.

I could move the declaration into the loop, since the value is never used outside it. I'll keep the declaration and the null start where they are so the edit stays a pure rename with no change to scope or lifetime. The rename touches only the declaration and the four uses in the loop, all inside this method, so nothing else in the file needs to change. No new test is needed. Existing tests on department relation rebuilding should still pass unchanged, including one parent per id and the flush after the loop.